The payment window's view model uses local variable names that say nothing about what they hold. The two "current time" captures are called now1 and now2 though they live in separate methods. The argument array handed to the edit form is called buff. The boolean that records whether a deleted payment document can no longer be read back is called flag. Anyone reading the delete path or the date-range setup has to work out the meaning from context. The names should state what each value is, and nothing the window does should change.

Today the constructor captures DateTime.Now into now1 and uses it to set DatePaymentFrom to midnight on the first of the current month. The person-selection code captures it into now2 and sets DatePaymentFrom to the previous month's last day with the time of day kept. The numeric suffixes suggest the two values are related or share a scope, but they sit in different methods. Two handlers build an object array holding SelectedPerson and a TypePaymentDocument value, for known and unknown payments. They pass it as the last argument to _view.EditForm.Execute, and the array is named buff. In the delete routine, inside a UnitOfWork, a try block rereads the document and the catch sets flag to true. The later branch, which looks up the GISGMPPayment, runs only when flag is true. So flag actually means "the document is gone after the delete".

The need is readability, not behaviour. I'll name both time captures now, since each is local to its own method and the suffix adds nothing. The array becomes properties, because it carries the parameters the edit form reads. The boolean becomes isDeleted, so the condition reads as the intent. I'm choosing plain renames over larger reshaping, such as pulling the date-range setup into a shared helper. The two date computations deliberately produce different ranges, and their comments spell that out. Merging them would invite a behaviour change I don't want mixed into a naming pass. For the same reason I'm leaving the expressions themselves alone, including where the second form still reads DateTime.Now.Day separately from the captured value. Whether to tidy that belongs in its own change.

The main edge case is name collision. Before reusing now, I need to confirm that neither method already declares a local or parameter called now. I also need to check that no lambda inside them captures one. The same check applies to properties, which could shadow a member or clash with something inside the Execute callbacks, and to isDeleted near the delete routine. Everything that uses these locals sits within the same few lines, so nothing outside these methods needs touching.

No behaviour changes, so no new test is really called for. The existing behaviour worth pinning, if a test exists or gets written, has three parts. The constructor's DatePaymentFrom is midnight on the first of the month. The selection path's DatePaymentFrom lands on the prior month's last day with the time of day kept. The GIS payment lookup after a delete runs only when rereading the document fails. All of these should pass unchanged after the rename.